When an item is built with a null reasons list while the upload-problem-items feature is on, it throws instead of loading. Such items should simply not count as upload problem items. Callers are allowed to pass null reasons, so this crash breaks otherwise valid items.

The constructor stores the incoming reasons list in Reasons as given, and the existing comment already admits it may be null or empty. GenerateDescription copes by falling back to Reason.Unknown. When the feature is on, though, IsUploadProblemItem is computed as not IsRemote and Reasons intersected with UploadProblemItemsTypes having any element. Intersect on a null Reasons throws. For remote items the short-circuit on IsRemote hides this, so only local items with null reasons crash.

I could normalise a null list to an empty one at assignment. That would change what Reasons holds for every other reader, though, and GenerateDescription already handles null on its own. So I'll keep the fix local: add a null check before Intersect, so a null list yields false. I'll also reword the comment, which no longer describes a throw. Tests should cover a local item with null reasons and the feature on, which should not throw and should leave IsUploadProblemItem false. They should also cover an empty list giving false, and a list containing a matching type giving true.